The cloud drawing code in Light.Drawing no longer builds cleanly against the reworked VelraRio library. Some random-number calls use an unqualified `Tools.Rand`, while nearby calls use `VelraRio.Tools.Rand`. All of them should reach the library's `Rand` unambiguously so the cloud behaviour stays the same and the project compiles.

The cloud setup code already calls `VelraRio.Tools.Rand.Get` with the fully qualified name for scale and speed. The side choice, the ±35 vertical offset, the back/front split and `GetTimerDealy` still say plain `Tools.Rand.Get`. That only compiles if `Tools` resolves through a `using` or through namespace lookup from inside `Light.Drawing`. Other files are dropping many `VelraRio.*` usings as the library's namespace layout changes, so these short references probably no longer resolve, or could resolve to something else under `Light`.

I could add a `using` or an alias at the top of the file. Spelling out `VelraRio.Tools.Rand` instead matches the lines that already work and does not depend on how lookup happens to go. The arguments stay as they are: `(0, 2)`, `(-35, 35)` and `(700, 2000)`. I still need to check other files for leftover bare `Tools.Rand` calls. A build is the main check. At runtime, clouds should still appear from both sides, be split between the back and front layers, and respawn with the same delay range.